The camera controller cannot add or remove a network camera: both calls always report failure without contacting the camera service. Photos that arrive as a stream are silently dropped instead of reaching listeners. The address-based connection also sets its HTTPS transport security with the wrong kind of security-mode value. All three should work against the running service.

Today AddNetworkCamera and RemoveNetworkCamera simply return false, and ProcessPhotoStream has an empty body, so a received photo never reaches subscribers. The address-based connection builds a NetHttpsBinding from NetHttpsSecurityMode.Transport. As far as I know, that binding's constructor takes a BasicHttpsSecurityMode, so the current line probably does not build or means something else. I'll switch it to BasicHttpsSecurityMode.Transport.

For the camera calls, I'll forward to the client's AddNetworkCamera and RemoveNetworkCamera, passing camera.ToString(). I still need to confirm that NetworkCamera.ToString yields the name the service keys on. There are two edge cases. When m_Service is null, because the service was never connected or was cleaned up after a fault, the methods return false rather than throw. A faulted or timed-out channel also comes back as false, so callers keep a plain bool contract and the watchdog handles reconnecting. For photos, I'll build a Bitmap from the stream and pass it, with the file name, to RaisePhotoAvailable. Bitmap needs its stream kept open, so I should check who owns the stream. The service tests should confirm that adding "PiCam" succeeds once, fails as a duplicate the second time, and shows up in GetCameras.